The Bluetooth constants shared across the app (`BluetoothConstant`'s task, device-type and status sets) have been redefined with new member names. Several old status values are also merged into fewer outcomes. The Android device Bluetooth class in Pivotal.Core.Droid, and the activities that react to its callbacks, still use the old names, so the Android build breaks. Everything that uses these constants should be brought in line with the new definitions without changing how scanning, connecting, reading a band or scale, or writing settings behaves. Callers outside the class also need to be able to start the operation timeout themselves.

The Droid Bluetooth class is a state machine keyed on `GetWorkingTask()`. The same decisions recur in several places:
- `ServiceDiscovered` picks between the read path, the connect/scan path and the settings-write path.
- The connection-state handler treats an unfinished read as a failure.
- The write-done handler returns early during a read.
- The scan callback chooses whether to keep scanning or connect.
- The timeout handler swaps "Band not found" for "Weight not recorded, please stand on Scale" when the task is the weight read.

`isValidDeviceType` and the device-code logic then branch on the device type: scale, band, or all. Every one of these comparisons names an enum member that no longer exists under that name.

I'm treating this as a strict one-to-one rename and not a redesign. Each old task maps to one new member:
- WriteAndReadData becomes the measurement read.
- ReadWeightValueFromScale becomes the weight-value read.
- Connect becomes search-and-keep-connection.
- Scanning becomes scan-for-device.
- SetDeviceSetting becomes write-data-to-device.

Device types just change case, except that Unassigned in the activities becomes the invalid type.

I could add aliases or a translation layer so old and new names coexist. That would leave two vocabularies for the same states and invite drift, so I'd rather fix each reference at its use. No branch condition, `case` grouping or call order changes. In particular, the scale path still skips the device-information read, and the weight read still keeps the connection open and avoids `DisconnectAllDevices`.

The status collapse is where I have to be careful, but it mostly lands in the activities, not in this class. Found, DeviceAvailable and DataSet all become SUCCESS. Timeout, Invalid and DeviceNotAvailable become FAILED. UpToDate becomes STATE_CHANGE. Each of those activity switches previously handled only one of the merged values, so mapping each to its new bucket keeps the same branch reachable. I still need to check that no switch ends up with two cases for the same value, and that nothing distinguished, say, a timeout from an invalid reading in a way that now blurs. One activity also gains an explicit alias for `BluetoothHelper`. That is probably needed because a helper with that name is now visible from both namespaces.

Other code casts the device type to int and compares it against `DeviceTypeId` from the server. That only keeps working if the renamed members kept their numeric values, which I need to confirm in the constant definitions rather than assume. The same goes for any persisted or logged task values.

Separately, `StartTimerToHandelTimedOut` moves from private to public so a caller can arm the timeout itself. Its behaviour stays the same: it resets `isTimedOut` and `IsFound` and disposes the old timer first, so only one `Elapsed` handler can fire. Making it callable from outside means a second start simply replaces the previous timer. The misspelling in the name stays as it is, to avoid widening the change.

Tests should pin down that behaviour survived the rename:
- `ReadWeightValue` sets the weight-read task and, after a settings write, does not disconnect.
- The measurement read returns early from the write-done path.
- A timeout during the weight read reports the scale-specific message, and otherwise "Band not found".
- `isValidDeviceType` accepts scales, bands or both according to the scanning type.
- A discovered scale during the scan-for-device task calls `actionDiscoveredDevice` with its MAC address.
- On the activity side, each status bucket still reaches the branch it used to.